The board proxy and the macros code are hard to read. The two timeouts have names that say nothing about what they cover. Two fields differ only in the case of their first letter, one holding a single reply and one holding a list of replies. Protocol bytes such as the read and add command codes and the packet-end marker appear as bare numbers. A local variable called "section" is really a condition in one place and a byte offset in another. I want these names to say what they mean and the protocol values to come from the shared command definitions, with no change in behaviour on the wire.

The proxy has two timeouts today. TIMEOUT_ is a one-second TimeSpan passed to every direct characteristic Read(): address, input count, threshold and lock. TIMEOUT_2 is 15000 ms, and MacrosCharacteristicReadListAsync waits that long on Task.Delay unless the notification handler cancels the token. The names do not separate the two cases, and the trailing underscore is unclear. I will rename them READ_TIMEOUT and LIST_TIMEOUT. The values and the places that use them stay the same, and I will update the comments that mention the old names.

The bigger problem is readResult and ReadResult. The first is a byte[] that the notification handler fills from the first notification after a reset. The second is a List<byte[]> that gathers later notifications while a list request is running. The handler checks readResult for null and then ReadResult for null, and the two are easy to confuse when reading it. I will rename the list to readListResult and change every use: the reset in MacrosCharacteristicReadListAsync, its return value, the check and the add in the handler's list branch, and the comment that refers to it. readResult keeps its name. The flow stays the same: readResult is set to an empty array first, so every reply goes to the list instead of ending the wait.

The handler ends the list when a reply is a single byte equal to 0. I will compare against BLEMacrosCommandEnum.MacrosBlePacketEnd cast to byte instead, which means adding a using for Lorlatra.ELLAVEX.Types. The command codes in other files get the same treatment. ReadMacros and the list request write 0x02 as the first byte, and the macro builder writes 0x03. These become MacrosBleRead and MacrosBleAdd. For this to change nothing, I have to confirm that those enum members really are 0, 0x02 and 0x03, and that the enum's underlying type casts cleanly to byte. If any value differs, the board will see different bytes, so that check comes first.

ReadAsync defaults count to 16, which is the pack size, and PACK_LENGTH already holds that value as a byte constant. Using it as the default ties the two together. A const byte converts implicitly to the int parameter, so the signature still compiles and callers that leave out the argument still get 16.

In the other files, the variable called "section" has two different jobs. In ReadMacros and the list request it holds the condition bytes from MacrosHelper.GetCondition, so I will call it condition. In the macro builder it is the write position in the 43-byte array, starting at 3 after the command and condition, so I will call it offset. These are purely local renames. The byte order each caller uses when copying the condition stays as it is now.

Tests should fix the bytes on the wire, not the names. A read request must still start with 0x02, and the encoded add array must still start with 0x03 and place each action's address, value and type at the same offsets. A list read must stop gathering as soon as a one-byte zero notification arrives, and must still return whatever it has collected, possibly an empty list, after the full list timeout. ReadAsync called without a count must request 16 bytes. A test on the direct reads would confirm they still give up after one second.